Importing start values from CSV goes wrong in two ways. When a quoted field has no comma inside, for example "abc", the field is not closed where it ends. It swallows the following pieces, so values shift or get dropped. And when parsing fails or throws, the import returns with the model still stuck in its initializing state. Quoted fields should parse correctly, and a failed import should always leave the model out of initializing.

Right now the import method sets mModel.IsInitializing to true before the try block. It only sets it back to false after the try/catch, on the success path. The catch returns false and skips that reset, so any parse failure or exception leaves the model initializing. I'll move the reset into a finally block so every exit clears it, including the early return false in the catch. The comment about the flag has to change to match. Whether callers somehow relied on the stuck flag still needs a look, but that seems unlikely.

In the line splitter, a piece that starts with kCSVStringMark always opens a string. The closing test only runs on the next piece, so "abc" with no comma stays open and gets merged with what follows. The fix is to check on the opening piece itself. If the piece is longer than the mark and also ends with it, I add the inner text straight to values. The length guard matters: a lone quote character both starts and ends with the mark, and it should still open a multi-piece string. An empty quoted field "" is longer than one mark and ends with it, so it yields an empty value. The multi-piece branch stays as it is, and its comment needs updating.

Tests should pin down several cases:
- a quoted field without a comma
- an empty quoted field
- a quoted field spanning a comma
- a lone quote piece
- IsInitializing being false after a failing import